The console restore wizard still uses its own restore-type values, which no longer match the shared engine enum. For bare-metal and system-state restores, the wizard should still pass the user's chosen point in time to the source and the saved plan.

Today RestoreWizard compares PointInTimeSelector.GetRestoreType() against RestoreType.PointInTime, which decides when to copy the chosen date into SourceSelector. It also compares against RestoreType.Latest, which decides when RestorePlan.PointInTime takes SourceSelector.PointInTime. RestoreTypeStep now uses the engine's RestoreType from TorbeRo.Backup.Engine.Plan. That enum has LatestVersion and AllVersions, and gains Specific and Manual for the wizard. The old names no longer exist there, so both checks have to move to the shared values. The step returns Specific when a date and time are picked, so that is the value that feeds the source selector. The plan check becomes "not LatestVersion".

I map the values directly rather than keeping a console-side alias enum. A second enum is what let the names drift apart. The step's OnPageEntered also becomes OnShow under the new TorbeRo.Wizard base, and other callers of the old names probably need the same sweep. A test should check two things for BareMetal and SystemState. Picking a specific date must set both SourceSelector.PointInTime and RestorePlan.PointInTime. Picking latest must leave the plan's point in time untouched.